The JavaScript translator's constructor still gets its list of common property and method names from CommonRuleTableGenerator. It should take those names from the shared name source that other translators use. The large, apparently unused NoChangeNotUnder routine should be excluded from the build so it no longer gets compiled or maintained.

Right now the private constructor of _g2017 loops over CommonRuleTableGenerator._CommonPropertyNames to register plain JavaScriptMethod entries with Database._g1648. It then loops over CommonRuleTableGenerator._CommonMethodNames and special-cases "ToString" and "ToList". I want both loops to read from _g3068 instead: _g3073 for property names and _g3072 for method names. I still need to check that those two collections hold the same names as the old ones, because any missing or extra entry would change which methods the translator registers. The per-name handling inside the loops stays as it is.

NoChangeNotUnder is a long public method, and I think nothing calls it anymore. I'd rather wrap it in #if false than delete it outright, so the code stays available for reference. Before that, I need to search the project for callers, since any remaining caller will break the build. A test should check that the registered property and method sets are the same as before, including the ToString/ToList special case.